The ProxyDetails model spells its port property "Prot", a typo that leaks into every caller, the UI code and the tests, and it needs a doc comment to explain it. Rename it to Port throughout so the model reads correctly and callers stop tripping over it.

Today ProxyDetails exposes the port as an int property named Prot, and its summary comment has to say that Prot holds the port number. This window's code uses it in three places. It sets it from the parsed port when the user builds selectedProxy by hand, and it reads it into txt_Port when filling the form from the system proxy or from the auto-detected proxy. The model code does the same: it formats the agent proxy server name as host:port when the port is greater than 0, parses registry server strings, reads a detected Uri's Port, and builds the WebProxy address. The tests also set and assert on Prot.

A plain rename to Port is the right fix. I won't add an alias property, because that would keep the typo alive. Behaviour stays the same, so the positive-port check and the int.Parse path are left alone, and the summary line explaining Prot can go. Every reference has to move together or the build breaks, so I'll search the whole project for Prot. The existing tests, once renamed, should still pin the auto-detect port of 8080 and the "proxy.test:3128" versus "proxy.test" formatting.